The hardware configuration form's code has leftover clutter. There are throwaway locals that are assigned once and used once, a return value stored but never read, and redundant casts and argument checks. The form should be easier to read and raise fewer compiler warnings, with behaviour unchanged.

In the objective-focus section, `result` takes the return of `ser.GetObjFocusInfo` and is never read again. The only things used afterwards are the arrays filled through the ref parameters, mainly `parfocalOffsets[6, 1]` for the 100X immersion choice. I'll drop the assignment and keep the call itself, since the call is what fills `zOffsets` and `parfocalOffsets`. Ignoring the return value is no worse than now, because nothing checks it today either. Whether that return code should be checked at all is a separate question that still needs a look. In the DrasazoXT process loop, `handlewin` only holds `proc.MainWindowHandle` for a single comparison against `IntPtr.Zero`, so I can compare the property directly.

The same tidy-up applies elsewhere in the form class. In `Main`, the nested argument-count test can become a single `args.Length == 1` check. I can also remove the `(int)` and `(short)` casts on literals and inline the one-use string locals for the log file name and the error message. None of this changes behaviour. A quick manual run should confirm that the 100X oil/dry radio selection and the restart prompt still appear as before.